The folder-selection and folder-name helpers in StaticClass are hard to read because their locals carry meaningless names like text, num, array and strB. These include the code that normalizes selected folder paths, builds a folder's path below its store root, checks whether a selection touches a given root, maps display names to canonical folder keys, and recognizes deleted-items folders in several languages. Reviewers have to trace each variable to learn what it holds. Please give these locals names that say what they contain, and tidy the small expressions around them. Behaviour must not change at all.

Several helpers in StaticClass use generic local names. NormalizeFolderPathForSelection trims the input, turns forward slashes into backslashes, repeatedly collapses double backslashes, and trims backslashes from both ends, all through a local called text. The loop that fills IncludedFolderPaths also calls its normalized entry text. The helper that strips the store root from folder.RetrieveFullPath() splits the path into array. The root-label check stores an index in num and a substring in strB. The display-name mapper keeps the lowercased name in text, and the deleted-items detector uses num and text for the last path component. None of these names says what the value is, so a reader has to follow each assignment to find out.

Nothing here is broken. The need is readability. Many methods reuse text for values with quite different meanings, a normalized path in one and a lowercased display name in another, so identical names across methods blur the distinctions that matter. I will name each local for its role: normalized, fullPath, parts, separator, firstComponent, lower, lastComponent. Because the names are reused across methods, the same idea reads the same way everywhere. The index of a backslash, for example, is separator in both the root check and the deleted-items check.

I could go further and turn the chain of equality checks in the display-name mapper into a dictionary or switch, or gather the localized deleted-item names into a set. I am holding back on that. A lookup table changes how "suggested contacts" returns null, and it mixes a structural change into what should be a pure rename, which makes review harder. The only expression-level tidying I will do is to drop redundant parentheses around conditionals and use new[] { '\\' } in place of new char[1] { '\\' }. Both compile to the same thing.

The edge cases all come down to keeping semantics exact. In the full-path helper, a single part returns that part, and zero parts fall back to folder.DisplayName. The result is still null-coalesced to string.Empty, and the surrounding try/catch stays as it is. In the root check, a path with no backslash uses the whole path as firstComponent, and the comparison stays OrdinalIgnoreCase. In the deleted-items check, a negative LastIndexOf still means the whole string is the last component, and Substring(separator + 1) keeps the same offset. The ToLower() call and every literal comparison string, the accented ones included, must stay character for character the same. I also need to check that none of the new names clashes with a parameter or field in the same scope. The root check already has includedFolderPath and rootFolderLabel, and the new names are distinct from both.

The renames are local to each method, and the method signatures do not change, so no callers should need updating. I will still compile the project to confirm no stale reference to an old name remains, especially in the larger methods, where a missed text would now either fail to compile or, worse, bind to something else.

For tests, the existing behaviour should be pinned before and after. Normalization should turn "/a//b\\\\\\c/" into "a\\b\\c", and an all-whitespace entry should become empty. The root check should match the first component case-insensitively. The display-name mapper should return null for "Suggested Contacts" and "Deleted Items" for "Gelöschte Elemente". The deleted-items detector should accept a path ending in "Éléments supprimés". If the same results come back before and after the rename, that shows it is a pure rename.